Two text helpers misbehave. Extracting the text between a start marker and an end marker gives the wrong slice when the end marker also appears earlier in the line than the start marker. The path-cleaning routine does not target Windows reserved device names (con, prn, aux, nul, comN, lptN) used as a path segment. It can also garble the text between matches or drop a final single character. Such paths fail to create or open files, so both helpers need to be correct.

In the extraction helper, beginIndex points just past start, but endIndex comes from line.IndexOf(end) searched from position 0. When the end token first appears before start, endIndex lands before beginIndex and the slice is wrong or throws. Searching for end from beginIndex fixes this. When end is missing after start, the existing fallback to line.Length still applies.

The path routine currently matches any segment containing a dot and works on the part after the dot. That is not the problem to solve. The names that break file operations are reserved device names, alone or before an extension. So I match con, prn, aux, nul, com followed by a digit and lpt followed by a digit, case-insensitively. The name must sit at the start or after a backslash, and be followed by a dot, backslash or end of string. Lookarounds keep the separators out of the match, so m.Index is where the name begins. That makes the old "+ 1" on the prefix substring an off-by-one: the prefix must stop exactly at m.Index. The trailing check "alreadyChecked < resultad.Length - 1" also skips a one-character remainder, so it becomes "< resultad.Length". Tests should cover a bare "nul", "dir\\con.txt", "COM1\\x", a name like "console" that must stay untouched, and a one-character tail after a match. For the extractor, test a line where end occurs both before and after start.